When I tick only some cameras under a recorder or folder, the search and download screens miss them, because the parent node shows unchecked unless every child is ticked. A partial selection should keep the parent checked and return exactly the ticked cameras.

CheckTreeViewModel recalculates a parent from its children by and-ing every child's IsChecked, so a parent is checked only when all children are. The search and download screens look for checked cameras under a checked recorder or folder, so a partial selection leaves the parent unchecked and those cameras are probably never reached. I will switch the fold to or-ing, so a parent is checked while any child is, and update both doc comments. I keep the _updatingFromChild guard around the assignment. It probably stops the IsChecked setter from pushing the new parent value back down onto the siblings, and that still needs a look.

This breaks the camera collector in the search parts, which treats parentChecked || item.IsChecked as checked. With the new rule, that would pull in unticked siblings of a partly checked folder. It has to use item.IsChecked alone, which still covers "check a folder, get every camera", because the setter checks all the children. A node with no Items now computes false where it used to compute true; whether the early return already covers that case needs a look. Tests should cover these cases. Ticking one camera checks its recorder, leaves the siblings unchecked and collects only that camera. Unticking the last camera clears the parent. Checking a folder collects everything under it.